The market screen code is hard to read because several locals have meaningless names. In the bargain-result text and in the buy path, the price factor is called `ret` and the discounted price is `num2`. In the cart-removal handler, the row being deleted is `ggg`. Anyone changing the discount wording or the cart logic has to work out what each variable holds before they can touch it. The locals should be renamed so the names say what they hold. Behaviour must stay exactly the same: the same prices are charged, the same messages appear, and cart rows are removed the same way.

In MarketFrame, two places compute the bargained price. The title-building code and the buy method both take `1f - bargainResult * ChangeRation`, with ChangeRation at 0.05, and floor `totalPrice` times that factor. The comment's example works like this: 100 with result 3 gives 0.85, so 85 is paid. The title code then builds one of four messages for results 0 to 3 and leaves the title empty for any other value. The buy method passes the floored price to DoBuy. Both hold the factor in `ret` and the price in `num2`, and neither name says what it is. In MarketFrameWrapper.RemoveCartItem, `ggg` is the cart row whose CartItem.item matches `itemInCartToModify`. That row is unparented before Destroy so the later Reposition skips it.

My fix is just renaming: `priceFactor`, `discountedPrice` and `cartRow`. The same pattern is being cleaned up in the other UI wrappers, such as prefab and instance names and the dish-id loop variable in the skill detail screen. I'm staying consistent with that. The duplicated price formula suggests pulling it into one helper, and that would be a reasonable next step. But it changes the structure, and I want this pass to make no change in behaviour. So I keep both copies and only rename inside each one. With the same names in both, the two copies are now easy to compare by eye, which helps if someone later merges them.

There are a few traps. The float arithmetic and `Mathf.FloorToInt` have to stay exactly as they are, because the rounding decides the charged amount. Each message string has to keep the highlight colour code and the `[-]` close tag around the price. The `IsIngredientShop` suffix that follows is untouched. In RemoveCartItem, the `break` after the first match and the null check before unparenting have to stay. Purchase-list removal still uses `itemInCartToModify` directly, not the row. Every use of each old name has to be replaced. A missed one would fail to compile rather than misbehave quietly, which makes the rename easy to check.

Nothing else depends on these names, since they are method locals. A test should fix the outputs. For a known totalPrice and each bargainResult from 0 to 3, the title text and the price passed to DoBuy should match the current values; a value outside 0 to 3 should give an empty title before the `IsIngredientShop` suffix is added. Removing a cart item should still destroy only the matching row and take it out of `purchaseItems`.